Several test files and the example script each carry their own copy of the same UI helpers: reading a button's TextMeshPro label text, taking a RectTransform's world corners, and waking the ability picker with a given ability list. These copies drift and each needs its own TMPro import. One shared version should serve every caller, so tests and the example read the same way.

Today the example script defines a LabelText extension, GetComponentInChildrenLabel. It finds the TextMeshProUGUI whose parent is the button's transform and returns its text. The character-select tests have a private Label and a Corners helper. The online tests repeat the label lookup and fill corner arrays by hand through GetWorldCorners. The ability-grid tests build their own inactive AbilityGrid object even though Host.AbilityPicker already does almost the same thing. Host.ScreenCentre also computes corners inline. I'll move the corner and label helpers into Host and have ScreenCentre use the corner helper. AbilityPicker gets an optional NamedSpriteList that falls back to Host.Abilities. I'm keeping these as plain static methods on Host rather than an extension, to match ScreenCentre and how callers already use Host.

Once no caller needs TMPro, those files drop the import. Host needs System.Linq for First. The label lookup still throws if a button has no child label, and that behaviour doesn't change. The existing assertions on "BOT: ON", "+ ADD BOT", button sizes and positions should pass unchanged. They are the test that the shared versions match the old ones.